In a member's detailed care plan, the Anthropometric heading does nothing when clicked. It should open that member's height and weight page, so staff can go straight from the printed plan to the measurements behind it. The plan should also read the woman's height and weight history only once, and only when that history is needed.

The care plan view model already holds m_Individual and builds the plan's sections, but it has no handler for the Anthropometric heading. It also has no lazily built holder for the height and weight history. I'm adding a backing field with a read-only accessor that creates an IndividualDetailedCarePlanData for m_Individual the first time it is used. That data object defers the store read until its history property is touched, and it returns an empty list for a child, so a plan with no anthropometric section never reads that history from the store. The clinical summary in the other partial uses the same lazy pattern, which keeps the two parts of the class consistent.

For the heading's click, I plan to reuse the existing navigation path rather than open a page directly. First the handler publishes UpdateCurrentApplicantEvent with m_Individual. Then, only if ParticipantServicesNavigationManager.Current.CurrentIndividual is set, it publishes ParticipantServicesNavigateAndForwardBackEvent with "LabView". The guard matters because the applicant update may not take effect. The heading's XAML still needs a look to make sure it is wired to EditAnthropometric. A test should check that the event fires only when there is a current individual, and that the history is read at most once.